The title screen builds two of its menus by repeating the same literal call in several places. The difficulty picker, with mode 10 and the options Normal, Hard, Easy and Insanity, is spelled out twice. The bestiary size-group menu, with mode 27 and the options Medium A, Medium B, Small and Large & Huge, is spelled out three times with different prompt text. When someone renames an option or changes a mode number, one copy is easily missed and the menus drift apart. Each menu should be defined once, and every screen that opens it should behave exactly as it does now.

Right now `ShowTitleMenu` gets called with the full argument list wherever these two menus open. The difficulty list appears in the main title handler under `case 0` and again in the save-slot handling when `controlPressed[6]` is hit, which acts as a back action to difficulty. The bestiary groups appear in three places. One is the `case 6` branch with an empty prompt. Another is the bestiary listing when `count == 0`, with the prompt "No monsters of this kind." and `myMenu[mySys.currentmenu].current` reset to `group` afterwards. The last is the back path in the bestiary viewer on `controlPressed[6]`, again with an empty prompt. Nothing is broken at the moment, but the copies already carry a small difference in prompt text, so they are easy to desync by accident.

I'll add two small public helpers next to `ShowSaveSlots`, which already wraps a menu the same way. The difficulty helper takes no arguments because its prompt never changes. The bestiary helper takes the prompt text, since that is the only thing that differs between its call sites. I prefer this to making the option arrays into shared fields: it matches the existing `ShowSaveSlots` pattern and also keeps the mode numbers 10 and 27 in one place.

The order matters in the empty-group case. The cursor reset to `group` still has to run after the menu is shown, because `ShowTitleMenu` probably resets the current menu. Any test only needs to confirm the behaviour is the same as before. Each entry and back path should set `mySys.modeint` to 10 or 27, and the labels should be in the same order. The empty-group path should show the "No monsters" text with the cursor left on the group that was picked.